A ZSegment with no options crashes. Setting the selected index, or moving the mouse over the control, throws while the option list is empty. An empty segment control should tolerate these calls quietly so it can be built first and filled later.

The `Selected` setter and `IndexForX` both call `Math.Clamp` with an upper bound of `_options.Count - 1`. When `_options` is empty that bound is -1, below the lower bound of 0. `Math.Clamp` throws an `ArgumentException` when min is greater than max. So assigning `Selected`, or any mouse move that maps an x position to an index, blows up before the real clamping happens. Wrapping the upper bound in `Math.Max(0, …)` keeps min ≤ max. Both paths then settle on index 0 without throwing, and nothing changes once there is at least one option.

The catch is that index 0 is still not a real option when the list is empty. Any code that reads `_options[_selected]` or `_options[IndexForX(...)]` probably still needs a Count guard, and I want to check that. A test should cover three cases on an empty control: setting `Selected` to several values, calling the x-to-index mapping, and confirming the index is 0 without an exception. It should also confirm that normal clamping still holds with a few options.